The WCF-to-core mapping extensions in Alrinor.Spider.BusinessCenter.WCFInterfaces refer to the core model types through a bare `Core.Model` prefix. That prefix only resolves to the business center's core model because of where the compiler happens to look first. If another `Core` namespace or type becomes visible closer to these files, the mappers stop compiling or quietly bind to the wrong types. The connection chunk, device, cell, document, SSO token and related mappers should name the business center core model unambiguously. Their mapping behaviour must stay exactly as it is.

Every mapper in these files converts between a WCF data contract and its core model twin. ConnectionsChunkResult, Device, SsoTokensDto, Cell and Document all do this. They name the core side as `Core.Model.Xxx` in return types, in `this` parameters, in `new` expressions, and inside the `MultipleResult<...>` overloads. The code sits in namespace Alrinor.Spider.BusinessCenter.WCFInterfaces, so C# resolves `Core` by walking outward through the enclosing namespaces. Today it lands on Alrinor.Spider.BusinessCenter.Core only because nothing nearer is called `Core`.

That lookup is fragile. Suppose a `Core` appears as a namespace or type inside WCFInterfaces, or arrives through a using that brings such a name in. The compiler binds there first. At best the build breaks with a missing `Model`. At worst, if a similarly shaped `Model` exists, it picks different types. Either way the mapping layer breaks for a reason unrelated to mapping. Whether such a name already exists or is planned still needs a look, but these files should not depend on its absence.

I want to qualify each reference as `BusinessCenter.Core.Model.Xxx`. `BusinessCenter` resolves through the enclosing Alrinor.Spider namespace, and the rest of the path is then fixed. I weighed `global::Alrinor.Spider.BusinessCenter.Core.Model`, which is fully robust but verbose on already long signatures like the `MultipleResult` overloads. I also weighed a using alias per file, which is tidy but adds a second name for the same types that readers have to map in their heads. The partial qualification removes the real ambiguity, reads naturally, and matches the style across every mapper file. It does assume nothing named `BusinessCenter` gets introduced inside WCFInterfaces. I accept that, since it is far less likely than another `Core`.

Nothing else about behaviour should move. The null checks stay as they are: a null single model maps to null, a null list stays null, and null list entries stay null. IsCompleted and the Connections list in ConnectionsChunkResult still map the same way. TotalCount in the `MultipleResult` overloads is still copied through rather than counted. The same rename has to go into every mapping file in the namespace: Device, SsoTokensDto, Cell, Document and probably the remaining mappers. A mix of bare and qualified prefixes would leave the hazard half open. I should search the namespace for any remaining `Core.Model.` that lacks the `BusinessCenter.` prefix. That includes places like the `WCFInterfaces.SsoTokensDto` file, which already qualifies its WCF side explicitly.

The main test is that the project still builds and the extension overloads still resolve. Because these are extension methods, callers pick them by receiver type. If a qualified name pointed at a different type, the overloads would stop being found and the build would fail loudly. Existing round-trip tests should still pass unchanged. That covers WCF to core to WCF for a ConnectionsChunkResult with IsCompleted set and a null Connections list, and the null single model, null list and null entry cases. A `MultipleResult` whose TotalCount exceeds its entry count should also keep that count.